In the generic profile list, a row that was once hidden stays collapsed after its view is recycled for an item that should be shown. It stays invisible with no size, so valid profiles can go missing from the list. Rows that should be shown must always show again at their normal size.

Right now the bind method checks a condition, and when it holds and `_itemView` is not null it sets the view to `ViewStates.Gone`, replaces its layout params with a zero-size `ViewGroup.LayoutParams(0, 0)` so the row takes no space, and returns. The other path only sets `_textView.Text = role`. Nothing ever undoes the hiding. Since list views reuse holders, a holder that was collapsed once and later bound to a visible item keeps `Gone` visibility and zero-size params, and the row vanishes.

My fix is to save the view's own layout params in a field before the first collapse, and to save them only if the field is still null. That way a second collapse cannot overwrite the saved params with the zero-size ones. On the visible path I set `Visible` again and put the saved params back if there are any. This is better than building new params with fixed sizes, because it keeps whatever type and margins the parent gave the row. If a row is never hidden, the field stays null and its params are left alone. A test should bind a holder as hidden, then as shown, and check that visibility and the original params come back, including after two hides in a row.